When no usable debug method is available, the real-time watch settings page skips loading the instrumented-function, stack-verifier and real-time-watch settings. If the user then exports, the saved values for these sections are lost. They should still be loaded so that exporting preserves them.

In the catch block, the code records the failure message in `_Page.RealTimeAnalysisError` and returns early. The comment says the page then keeps its previous values. Because of this, `InstrumentedFunctionSettings`, `StackVerifierSettings` and `RealTimeWatchSettings` on the page never receive the values from `settings.DynamicAnalysisSettings`. Anything that later reads the page back, such as an export, probably writes out stale or default values instead of what was saved. Only the debug-method-dependent parts of the load need skipping, not the stored data.

I will keep the early return, since the other sections really do need the debug method. Before it, I will assign the three settings directly from `settings.DynamicAnalysisSettings`. For the stack verifier and real-time watch I will fall back to fresh `StackVerifierSettings` and `RealTimeWatchSettings` instances when they are null. This matches how the page expects non-null objects, though the normal path still needs a look to confirm it does the same. Instrumented functions are assigned as-is. A test should load saved settings with a failing debug method, export, and check that all three sections round-trip unchanged, including the case where they are null.